The Advanced Real Ear graph director no longer builds. It compares the container type against a member the container-type enum probably no longer has, and it calls the base decorator's `Enable` with a named argument that probably no longer matches. The auto-path container should again get the small watermark font and the far-aligned Y-axis label, and enabling should still leave the target show/hide state untouched.

Today the director checks `AREContainerType == AdvancedRealEarContainerType.InMeasurement` in two places: once to set `UseSmallFont` on the watermark decorator, and once to push the Y-axis label to `StringAlignment.Far` to make room for the middle controls. The container type for that case is probably named `AutoPath` now, so both comparisons should test `AutoPath`. The comment on the font setting still calls it the in-measurement container, and that needs a look. The `Enable(shouldEnable, leaveShowTargetsStatusUnchanged: true)` call probably fails because the second parameter of `Enable` has a different name. I will pass `true` by position, which keeps the meaning that the user's target visibility stays as it was. I could add an `InMeasurement` alias to the enum instead, but that would give one container state two names. I would rather move the callers to the real names.

The same rename reaches other files. The standalone director builds the view model with `Standalone`, which needs to become `StandAlone`. The target, response, threshold and region visibility-handler setups test for `E2802` and should test `StandAlone`. Their comments still mention E2802 and may need rewording. A test should check three things: an auto-path container gets the small font and the far-aligned Y-axis label, a standalone container gets neither, and the enable path leaves the show-targets state as the user set it.